The arrival-time balloon on an in-transit vehicle on the map sits at the vehicle's origin, not at the icon offset the controller works out for it. It overlaps the truck instead of floating above it. The balloon should appear at its intended offset above the vehicle.

In MapVehicleController the code picks an icon_pos for the vehicle's icon, then removes the old icon and calls SetIcon with the balloon and the vehicle's transform. The offset it passes is a fresh empty Vector3, and a comment even notes that icon_pos is not used. So the ArriveTimeBalloon ends up at the vehicle's local origin, and whatever icon_pos was set to has no effect. The fix is to pass icon_pos as the offset in that call. I'd rather do that than change the offset inside SetIcon, because the controller is the part that knows which position suits the vehicle type. The code after that call handles air segments, which get their icon raised, and I still need to check that this doesn't now stack on top of icon_pos.

For the test, I'll extend the existing map scenario. The truck "s1" is in transit, so I can look up its ArriveTimeBalloon with GetComponentInChildren and assert that its localPosition is (0, 10, -1), the ground-truck offset, rather than zero. That checks the offset really reaches the balloon.